Saving a project to a binary file does not work today. The container holding preferences, project info and sections is not marked serializable, and its GetObjectData writes nothing. A project should be saved to disk and loaded back with its preferences, project info and every section intact.

ObjectToSerialize carries Preferences, Project and a Sections list, and it already has a virtual GetObjectData. That method has an empty body, and the class is neither marked [Serializable] nor declared as implementing ISerializable. BinaryFormatter.Serialize probably rejects it outright, and even if it were accepted, nothing would be written. The fix is to mark it [Serializable], implement ISerializable, and write each member. I store the section count under "NumOfSections" and each section under "Section_" plus its index. That keeps the layout explicit and lets the load side rebuild the list one entry at a time. The preferences key is "Preference", singular. The reading side has to use that exact spelling, so its key names still need a look.

Preferences, ProjectInfo and Section already know how to write themselves into cSaveItems. The reasonable path is to reuse that in a surrogate attached to both formatters, rather than making each of those classes ISerializable as well. The deserializing constructor on ObjectToSerialize must read back the same keys and count. An empty Sections list only adds a zero count. A test should round-trip a project with several sections and compare preferences, project info and the order of the sections.